The shop and gacha tests carry section codes in their names and docs. Test methods are named like I1_BuyingInTheMallCountsTowardsItsLimit or I3_OneDrawFromTheGoldBoxUsesTheDailyFreeDraw, and the class summary begins with "I:" and mentions "I5's HeroWine". These prefixes point to an outside numbering scheme that is not explained anywhere a reader of the tests would look, so they add noise to test output and mean nothing to newcomers. The test names should describe behaviour on their own, and the summary should say what it covers in plain words. No test's behaviour should change.

Today ShopTests has a summary that opens "I: shops and gacha" and refers to "I5's HeroWine". Each [Fact] method name starts with a code from I1 to I4 and an underscore: I1 for the mall purchase and limit tests, I2 for the mystery store, I3 for the silver and gold box draws, and I4 for the key and chest wheel. The rest of each name already reads as a full sentence, for example MaxBuysNoMoreThanTheMoneyAndTheLimitAllow. So the prefix adds nothing to the description. It only ties the test to a lettered checklist that a reader of this class never sees.

I am going to drop the prefix from each of the nine facts and leave the descriptive part exactly as it is. In the summary I'll replace "I:" with "Shops and gacha". "I5's HeroWine" becomes "the tavern's HeroWine", which keeps the note that nothing in src/ opens that panel. I thought about keeping the codes as comments or as xunit traits so test runs could still be grouped by section. That would keep the unexplained scheme alive in a different form, so I'm not doing it. The class name ShopTests already groups these tests.

The method bodies stay untouched. That covers the user ids like "shop0001", the Client.NewUserInLobby and RewardTests.InLobby setup calls, and the Mall path constant. I should check whether any name collides once its prefix is gone. Every descriptive part differs, so there are no duplicate method names. Two tests reuse the user id "shop0007" (the mystery shop test and the wheel test). That was already true before and is not something I'm changing here.

The other test classes in this project probably use the same letter scheme, since the summary's style suggests it. Those classes, and any filter scripts or CI settings that select tests by names like "I3_", need a look and the same treatment. RewardTests is referenced directly through RewardTests.InLobby. That is a helper on the class, not a test name, so the rename doesn't affect it. I should search the project for text that matches the old prefixed names, in case a document or filter lists them.

No new test is needed because behaviour doesn't change. What matters is that the suite still builds and discovers the same nine facts in this class under their new names, and that each one still passes or fails as it did before. That shows the rename touched only identifiers and documentation.